Usage-tracking calls across the UI pass bare integers such as 3, 4, 9, 20 or 25 to the CAM tracker to say which action or screen time is being recorded. Nobody can tell what a number means without looking it up, and a wrong number goes unnoticed. Every call site should name its action instead, and recorded values must stay the same.

Right now the CPU and GPU detail popups call RecordSingleAction with 3 and 4. The dashboard tab starts a timed action with RecordTimeAction(9, true). Elsewhere 2 is used for PcPartPicker, 8 for the expanded page, 20 for the cooling tab, and 24, 25 and 26 for the different cooling edit pages. Checks like preActionIndex == 20 depend on the same hidden meanings. I want named members on a CAMTrackerActionIndex type, for example CommunityCpu, CommunityGpu, DashboardTab, CoolingTab and ExpandedPage, so each call reads as what it tracks.

A plain int is still passed around. preActionIndex is compared with -1 and passed back into RecordTimeAction, and the "-1 means Hardware start" sentinel stays as is. So the named values probably need to be int constants rather than an enum, or every one of those comparisons and stored values would need casts. Each name has to map to exactly the old number, or the tracking data shifts without anyone noticing. A test should pin each member to its previous integer.